The shared constants file for the order screens mixes unrelated groups: general app constants, the order list's constants, and the setting names used only by the order items screen, in a separate namespace. Each group should live beside the screen that uses it, without changing any names or values.

Today the constants file holds `AppConstant`, `PedidoGeralConsts` (the "pedido" parameter, the null-order message, and `CAMPO_NUMERO_PEDIDO` as `nameof(PedidoGeral.CODIGO)`), and a second namespace block, `commerce.Resources`, holding `Valores`. `Valores` lists the setting names the order items screen reads, plus `discrPed`, which is `nameof(ViewModels.Pedidos.PedidoProdutos.ClienteTitulo)`, the property it refreshes. I'll append the same `commerce.Resources` block to the end of the items screen's file, after the closing brace of `commerce.ViewModels.Pedidos`. In the same pass, `PedidoGeralConsts` moves next to the order-list code that sorts by `CampoPedidoOrdenacao`.

I keep `commerce.Resources` rather than folding `Valores` into `commerce.ViewModels.Pedidos`. Renaming the namespace would force changes at every place that uses it, and I want a pure move. Likewise, every constant keeps its name and value. The relative `nameof` path still resolves from inside `commerce.Resources`. The risk is duplication: the old block has to go from the constants file in the same change, or the build fails with duplicate type definitions. A build with no duplicate-type errors and callers compiling unchanged is the real check. A small test could also confirm that `discrPed` still equals "ClienteTitulo".